The consent tests wait up to ten seconds for the dismissed callback, as though callbacks arrived on another thread. On the fake device they queue for the UI thread while a game exists. The tests should pump that queue explicitly and assert deterministically, without timeouts or blocking waits.

The consent flow test currently calls RequestConsentInfoUpdate and Load, then shows listener.Form and answers twice. It then blocks on listener.Dismissed.Wait with a ten-second timeout. The recorder guards Events with a lock, as if callbacks came from a worker thread. The recorder's new comment says callbacks are posted to the UI thread and queue while a game exists. If that holds, nothing runs them while the test waits. So the wait only masks the real order, and the Form may not even be set when the test reads it. I'll call Device.RunPending after Load, so the form-loaded callback has run before listener.Form.Show. In the LoadAndShowConsentFormIfRequired test I'll call it after answering "disagree", before the second call.

Rather than sprinkle pumps before every assertion, I'll make Recorder.Events a property that runs pending work before returning the list. I'll drop the ManualResetEventSlim and the lock. Everything then happens on the test thread. This also lets the initialization test assert "initialized" directly. The assertions should pin the exact event order: updated, form loaded, dismissed. In the second test they should pin two dismissals. Both tests also check the final Obtained status.